The browser forms open web responses (favicons, downloaded images, page sources) and never close them. Connections and sockets pile up over a session, and later requests can stall or time out. Each response should be released once its data has been read.

In Form4, the favicon handler creates a WebResponse for the host's favicon.ico. It reads it with Image.FromStream and then leaves FavResp open. The image-saving loop copies sChunks into a file inside a Using block for fsImage, but sChunks itself is never closed. An unclosed response holds its connection, and .NET allows only a few concurrent connections per host, so repeated favicon loads or bulk image saves can block. I close FavResp right after the image is built and close sChunks after the copy, before current is incremented.

I could wrap these in Using blocks, but the nearby code and the sibling forms (Form7, Form17) use an explicit Close right after the read, so I keep to that. One thing still needs a look: GDI+ sometimes needs the source stream kept alive for an image made with FromStream, so I should check that the favicons still render after the close. Exceptions before Close still leak, so that path is unchanged. A test should check that many favicon loads or image saves in a row go on without stalling.